The read that returns a login's RM group mappings fails once it has several result sets to return. The data accessor gives every table it reads the same name, and a DataSet accepts a given table name only once, so adding the second result set throws. The call should return all of its tables, in the same order, instead of failing for every login.

Right now the method runs a series of queries, each ordered by LoginID and bound to @LoginID, and adds each result from oConn.GetDataTable straight into DtSet.Tables. The accessor gives every table it returns the same name. DataTableCollection.Add rejects a table whose name is already in the collection, so the first add succeeds and the second throws a duplicate-name exception. I could change GetDataTable to take a name, but it is shared, and other callers may depend on the name it sets today. The smaller fix is to rename each table right after it is added and before the next add, so the names never clash. I use "LoginRMMapping" plus the collection count. If DtSet starts empty, that gives LoginRMMapping1, 2 and 3 and keeps them in order. The order of the tables does not change, so anything that reads them by index should see the same layout.

I need to apply the rename at all three Add calls in this method, or the next add still collides. I still need to check whether any caller reads these tables by the accessor's original name, because that name is gone afterwards. A test should call the service for a login and assert that it succeeds and returns three tables with distinct names in query order. Other methods that add several accessor tables to one DataSet probably need the same check.